A check reply that travels from the licence server to the client loses its first activation date. The client only gets the state back, so it cannot tell when the code was activated. The date needs to survive the trip as text and come back unchanged.

Today the response factory splits a Check reply and reads only the state into a new CheckResponse. Any later section is ignored, so _firstActivation stays at its default on the client side. The existing test only round-trips a state-only reply, which hides the gap. I will read an optional third section when it starts with the CheckResponse.ActivationDate() key and a colon. The text after that goes through TimeStamp and AsDate, so it uses the same timestamp form as the activation reply and not a second date format.

The section has to stay optional, guarded by content.Length > 2. Replies that carry only the state must still parse. The test should first confirm the state-only round trip still works. Then it should set a date, pin the exact text "Check;State:Activated;AD:2026-01-02 13:04:05", and check that parsing that text gives the same DateTime back, to the second.